Writing a null string through our encoding-filtering XML writer currently throws instead of writing nothing. The base writer treats null as empty. Callers that pass optional values without checking them then crash during serialization, so null should behave like an empty string here.

Today WriteString hands the text straight to UtfEncoder.GetBytes. It then decodes the bytes back with GetString, so only characters the encoding can hold reach base.WriteString. A null text never gets that far: GetBytes throws on it, and the comment even says so. The base writer writes nothing for null or empty text. That makes the override's exception a difference in behaviour that only exists because of the filtering step, not something callers should have to guard against.

The smallest fix is to coalesce null to string.Empty before encoding. Empty bytes decode to an empty string, and the base writer then writes nothing, just as it would for null. I prefer this to an early return because it keeps one path through the method. The comment needs updating to say null is taken as empty. The sibling writer has the same GetBytes-on-null pattern and gets the same treatment. A test should write a null string and check that no exception is thrown and the output matches writing an empty string.